In the compensation panel manager, the private counter that tallies how many reward entries get created is named `number`. The furniture-creation method also takes a parameter called `Number`, for the item amount, and the two are easy to confuse. Rename the field so it says what it counts. Behaviour must stay exactly the same, including hiding the compensation area when no entries are created.

Right now `CompensateMgr` keeps a private int `number`. `Init` resets it to zero, and each create method increments it when it actually instantiates and activates a grid entry. At the end of `Init`, `m_Compensate.SetActive(number > 0)` hides the whole area when nothing was created, which can happen when every amount is zero. The trouble is the name. `CreateFurnitureCompensateCtr(int FurnitureId, int Number)` has a parameter that differs only by case, so anyone reading the method has to check whether `Number` (the item amount) or `number` (the entry tally) is meant. I'll rename the field to `compensateCount`. I'm not renaming the parameter, because this class uses it only within `CreateFurnitureCompensateCtr`, so that change would add churn without much gain.

The rename has to cover every use: the reset in `Init`, the increment in both create methods, and the `SetActive` condition. I'll also update the explanatory comment above that condition so it names the new field. The field is private, so nothing outside the class should be affected. The logic doesn't change, but a test should still confirm two things: an all-zero reward leaves `m_Compensate` inactive, and any non-zero entry activates it.